In the scripted player run, a grenade used with `special UNIT Grenade > TARGET` does nothing to its target. No stun is applied, none is recorded against the thrower, and the unit lines never list statuses. Because of this, the test for the status condition has to make up its own Status and record it by hand. A grenade should stun its target through the real game path, credit the stun to the user, and show it, for example "Eri: HP 10/10 (Stunned)".

Today `Special` looks up the ability and heals the target when the name starts with "Medic". It then runs the special action and counts the use. No ability ever puts a status on its target. The status condition checks statuses by their source and turn, so a grenade can never make it pass unless the test calls `RecordStatus` with a throwaway Status. I want a mapping from ability to status in the content setup, next to `AttackPostProcessors` and the other tables. I will add an `AbilityStatuses` dictionary there and fill the Grenade entry, looked up through `AbilitiesTable.GetAbilityImmediate`, with the project's "Stunned" asset. I prefer a table to another hard-coded name check like the Medic one, because more status abilities can then be added as data. `Special` will look the ability up, call `SetStatus` on the target, and record the transaction with `user` as the source. This only applies when there is a unit target. A tile target gets nothing.

For the output to show the stun, the enemy line and the unit views both need one `UnitLine` helper. It adds each pooled status in parentheses after HP and "(down)". The test should load the real "Stunned" asset and throw Marco's grenade at Eri. It should then assert that the output contains "Eri: HP 10/10 (Stunned)". The condition should be false while the invoker is Eri and true once it is Marco, which pins down that the stun is credited to the thrower.